A scheduled task's check for whether it has already run within the last minute never records a run. The same task can therefore fire repeatedly within one minute. The first check should report "not yet run" and mark the run, so an immediate second check reports "already run".

Right now `alreadyExecuted()` only compares `DateTime.Now` against `lastExecution` and returns true if the gap is at most one minute. When that comparison fails, it returns false and touches nothing. A scheduler that polls a due task several times in the same minute gets false every time, so nothing stops repeat executions. I could make every caller set the execution time itself after it runs the task. But the check is the single place that knows a run is about to happen, and having it also claim the run keeps check and mark together. So when it is about to return false, it writes `DateTime.Now` into `_lastExecution`. I update the summary comment to describe this side effect, because the method is no longer a pure query.

The test builds a task due at the current hour and minute for today and this month. It calls `alreadyExecuted()` twice in a single tuple and expects (false, true). That pins down that the first call records the run and the second call, made within the minute, sees it. Any other callers that relied on the old no-side-effect behaviour probably need a look.